When the supplier or room type is left blank, loading this dataset sends an empty string as a Guid parameter, and the load probably fails on conversion. Blank Supplier_Id or Room_Type_Id should mean "no value" and pass as a database null, so the load still works with either one unset.

Right now the method always adds both Supplier_Id and Room_Type_Id to the command as DbType.Guid, passing the raw strings straight through, even when the SQL has no placeholders for them. An empty string can't be turned into a Guid, so when a caller leaves either field blank the provider probably throws during conversion when LoadDataSet runs. Building the SQL text on its own doesn't avoid this, because the parameters are added whatever the SQL contains.

The least disruptive fix is to keep adding both parameters and substitute DBNull.Value when a value equals string.Empty, casting to object so both branches of the conditional share a type. I'm not going to stop adding the parameters conditionally. That would mean tying the parameter list to the SQL-building logic, which is a bigger change. Null strings, whitespace, and malformed GUIDs keep behaving as they do now, because only an exact empty string is caught. A test should load with each id empty in turn and check that no exception is thrown and that DataTable is set to the filled table.